BusStopDA has its SQL Server connection string hard-coded, with a fixed host, the instance SQLEXPRESS and Integrated Security. The site can't be pointed at another database, such as a test instance, without editing code and rebuilding. The connection should come from the site's configuration instead, so each deployment or test run can pick its own database and login.

Today BusStopDA keeps a static strConn literal naming dbhost.example\SQLEXPRESS, catalog BUS_demo, with Integrated Security. Every stored-procedure call goes through that fixed target, so the server, catalog and login are all baked in. I'll read the connection string named BUS_demo through ConfigurationManager.ConnectionStrings, which needs a using for System.Configuration and probably a project reference to that assembly. The doc comment should then say the login named in that entry needs rights on the stored procedures, not the web process's Windows account.

The field is still a static initializer. If the BUS_demo entry is missing, the indexer returns null and the type initializer throws. Also, under a test host, System.Web can take over ConfigurationManager once a Page exists, and it doesn't read App.config. So tests should force BusStopDA's static constructor to run first. The web.config, and a test App.config, each need a BUS_demo entry. Tests should confirm that the DA queries the configured database.